The menu script's `OpenPlayStore`, `ActivateInstructions`, `ActivateSettings` and `ActivateTheme` methods contain oddly wrapped code. Simple assignments and `if` conditions are split across several lines with stray blank lines inside the parentheses, which makes them hard to read and review. Tidy this formatting without changing behaviour.

Right now `OpenPlayStore` declares `PlayStorePublishName` with the string literal on the line after the `=`. The three activate methods each wrap their condition as a bare `if (`, then the negated `Canvas.GetComponent<Animator>().GetBool(...)` call for "Instructions", "Settings" or "Themes", then a blank line, then a lone `)`. It compiles, but it is noise, and it hides how alike the three methods are. I'll fold each of these back onto a single line: the string assignment and each condition.

This is whitespace only. The condition expressions, the parameter names, the URL concatenation and the `SetBool` calls stay character-for-character the same, so behaviour cannot change. I'm leaving alone the repeated `GetComponent<Animator>()` lookups and the possible folding of the three methods into one helper. Both are real refactors and don't belong in a formatting pass. No new test is needed. A compile plus a quick click through the menu buttons is enough to confirm nothing moved.